The SNH count earned while the game is closed is too low. When the player returns, each elapsed tick adds only half of what the same tick adds while the game is running. Offline catch-up should match live play so players aren't short-changed for time away. The current time should also be read once, so hour, minute and second always agree.

On load, the catch-up code compares the current hour and minute with the saved exit time in timeArr and turns the elapsed minutes into a count via elapsedMinute * 60 / unitSecond. Despite its name, aTotalMinute is really a number of whole ticks, not minutes. It is passed straight to AddSNHCount, so each offline tick yields 1, while a tick during play gives 2. The simplest fix that keeps the tick calculation unchanged is to double the amount at the call site, with a comment explaining it. I want to confirm the live tick really awards 2 and that unitSecond is the 120-second interval. Carrying a per-tick reward through the division would only make sense if that reward varied.

Separately, the hour, minute and second are each read from their own DateTime.Now call. That can mix values across a boundary: the hour read at 10:59:59.999 and the minute read just after 11:00. I take one snapshot here, in SaveSNHSystem, and in TimeTool.ParseTotalSecond. The hUnitSecond adjustment stays as it is. How a negative elapsed time across midnight is handled still needs a look. A test should check that n whole ticks away add 2n, and that a partial tick adds nothing.